Curve data with a date-type abscissa does not load back when the abscissa is saved as a plain OADate number, which is how the object writes it when serializing. Loading should accept either an OADate number or a date string, so saved files round-trip instead of failing.

In the point-parsing switch, the Number case converts both columns with Convert.ToDouble. Every other format, including AODateTime and the default, runs Convert.ToDateTime on the first column and stores its ToOADate value. ToString probably writes these abscissas as OADate numbers, though that still needs a check. If so, reading them back hands something like "45123.5" to Convert.ToDateTime, which either throws or misreads it. I want those cases to take the number straight away and to fall back to date parsing only when the text is not a number.

I use double.TryParse with NumberStyles.Float and the current culture, because Convert.ToDouble on the other columns also uses the current culture, so reading and writing stay consistent. One edge case is that an ordinary date string probably never parses as a float, so the fallback keeps its current behavior. Tests should cover a ToString then load round trip and a load from a date string, and both should give the same OADate.